When an XML file is loaded, its text content gets trimmed after parsing, so leading and trailing whitespace or newlines in element content are lost. Loaded content should keep its text exactly as written. Loading also must not fail on non-element children such as text or comments during the empty-ANY check.

Right now the loading method reads the stream, calls Parse with the DTD, and then, whenever the root is non-null, calls TrimContentNodes(root, 1) before returning. That post-processing changes the text content that callers see, which is the problem. I want to drop that call and return the parsed root unchanged. I'm not deleting TrimContentNodes itself, since something else may still call it. That needs a look before anything further. Nearby LastNewLineChar is probably tied to it as well.

If whitespace survives, text nodes that trimming might have emptied or dropped can probably now reach CheckAnyIsNotEmpty. Its recursion casts every child of ChildNodes to XmlElement, so a text or comment node throws InvalidCastException. I'll switch to a type-pattern check and recurse only into element children. Tests should cover two things: content with surrounding whitespace loads unchanged, and a document with mixed text and element children passes the empty-ANY check without a cast error, while an empty ANY element still raises the XmlException.